When a figure is washed in the homeland bathroom, the bubble effect prefab is looked up in the sprite info table using SpriteId exactly as given. The bubble position lookup a few lines later lowercases it. Mixed-case SpriteIds can therefore fail to find the bubble prefab or pick the wrong one. Both lookups should find the same table row.

Right now the bubble setup reads WashEffectName through Finder.Get<HlSpriteInfo>(SpriteId) with the raw id. Further down, the holder setup reads WashEffectPosName through Finder.Get<HlSpriteInfo>(SpriteId.ToLower()). The comment there even calls out the difference. Since the position lookup lowercases before querying, the table keys are probably lowercase. A SpriteId with any uppercase would then miss the row for WashEffectName, or hit a different one, even though the position lookup succeeds. I'll lowercase in the first lookup too, so both calls use the same key. I'm not removing the ToLower from the second, because that could break the path that already works. I'll also update both comments so they describe matching behaviour.

I'm keeping SpriteId itself unchanged, because the log line still prints the original id. A test should use a mixed-case SpriteId and check that WashEffectName and WashEffectPosName come from the same HlSpriteInfo row. I still need to check whether other callers of Finder.Get<HlSpriteInfo> handle case the same way.